The Garbebex client declares its own Sirket, DefterNo and GirisSonucu records, while the service layer already has Sirket and DefterNo records with different shapes. The two copies drift apart. The client should produce the same company and book-part records the rest of the program uses, so results can be passed along without conversion.

At the end of the client file there are three records. Sirket gives optional parameters a null default, including VergiNo. DefterNo stores its dates as BaslangicTarihi and BitisTarihi, with a nullable EnvanterDefteri that AyinParcalari uses to keep only the ordinary monthly parts. GirisSonucu carries the parsed login reply. The service-layer Sirket and DefterNo cover the same data but declare VergiNo, SubeNo, Eenvanter and EnvanterDefteri as non-nullable. That mismatch is probably why the client kept its own copies. I am relaxing those fields to nullable in the service-layer records, using `VergiNo!` in Kimlik, and deleting the client's copies.

Several things follow from that. Call sites in the client now bind to the TaltaVik.Servis records, so any use of BaslangicTarihi or BitisTarihi has to become BasTarih or BitTarih. VergiNo still has no default there, so every Sirket construction must pass it explicitly. GirisSonucu still needs a home, probably next to the other records, and I need to check where it ends up. Tests should cover three cases: Kimlik when VergiNo is null, AyinParcalari dropping parts whose EnvanterDefteri is set, and a parsed login reply with missing optional fields.